On the alchemy screen, a paid attempt (one made after the VIP level's free attempts are used up) checks the player's gold against the attempt's price, but that price is in diamonds. A player with enough diamonds and no gold is wrongly sent to the top-up prompt. A player with gold but too few diamonds gets past the check, and the request goes to the server anyway. Paid alchemy should be gated on the player's diamond balance, matching the currency the price is quoted in. A test should keep this from coming back.

In AlchemyScreen.OnAlchemyBtnClick, once currentMaxFreeCount is at or below the player's refine-gold times, the attempt is paid. The handler looks up the QMAlchemyExpendConfig row for the next paid attempt and compares its iAlchemy_price against a local named curGem. That local is filled from GetGold(). The name, the "gemPrice" variable, and the OpenDemondPrompt call on a shortfall all say the price is in diamonds. Only the balance read is the wrong currency, so the fix is to read GetDiamond() instead and fix the doc comment to match.

I considered making a larger change, such as moving the price check to a shared helper or changing how the config is read. The comparison and the prompt are already correct for diamonds, though, and only the balance source is wrong. A one-call swap keeps the VIP paid-limit check that follows exactly as it is.

For the test I want the case that separates the two currencies: 20 diamonds and 0 gold, with the price at 20. The comparison is strict less-than, so an equal balance must pass. Under the current code this setup opens the diamond prompt, and with the fix it sends the request. To make the attempt paid, VIP 0 needs no free attempts. The VIP row also has to allow one paid alchemy, so the limit check after the price check doesn't block the request. That means setting iPay_alchemy_count to 1 in the VIP table fixture. I also need an AlchemyExpendConfig row with iStart_num 1 and iAlchemy_price 20. The lookup index is refineGoldTimes minus currentMaxFreeCount plus 1, which should be 1 for a fresh player. I'll update the fixture comment describing the tables to mention this.

The test opens SCREEN_TYPE.ALCHEMY, adds AlchemyScreen as the gold-getting screen's entry does, and clicks the alchemy button under the center transform. It then asserts that the loopback wire sent exactly MSGID_ZONE_REFINEGOLD_REQUEST. Asserting the exact list rules out a prompt path sending something else. Afterwards I reset the diamond balance to 0 so other tests sharing the player aren't affected.

Adding the VIP paid count and the expend row could in principle change other tests' behaviour. Those tests probably don't touch alchemy, but I should confirm nothing else in the class relies on VIP 0 allowing no paid alchemy.